The project doesn't build. Several call sites still use enum member names for path blocking, path search styles and turn states that no longer exist. One pathfinding call has the wrong argument count and result type. Make everything compile with unchanged behaviour, and fix the misspelled visibility parameter on the tile lookup.

In MapArea, the blocker check skips some objects. For the rest, it returns true as soon as one has an IsPathBlocker value other than PathBlockingType.NoBlocker. That member name is probably stale after the enum was reworked. I'll compare against the enum's current "no blocker" member so the meaning stays exactly the same. TileAt<T> has a parameter spelled shouldVeVisible. I'm renaming it to shouldBeVisible; it still only skips objects whose gameObject is inactive. Positional callers are unaffected, but any caller that passes it by name needs a look.

Other files need the same treatment. Interact and MarchPower should pick the path style that matches each creature's movement. UIInputPromptsManager needs the renamed turn-state type. MarchPower calls FindPathTo with three arguments and treats the result as a path list. I'd rather give ignorecells and ignoreMapObjects null defaults than pad every call site. ignoreMapObjects is already null-checked; ignorecells probably needs the same check. MarchPower then reads CalculatedPath through a null-conditional, so a missing query still counts as no path. Tests should confirm the build, that the blocker check finds a blocking object, and that TileAt skips inactive objects only when asked.